When a source column is linked to an export column instead of a template field, displaying the link throws. The link has no TargetColumn, and ToString reads TargetColumn.ObjectName. Such a link should read like any other, for example "BadgeID -> Badge (Unique)", so that export mappings can be listed and compared.

Right now, the non-file-import branch of Linker.ToString formats the source column, then _TargetColumn.ObjectName, then "(Unique)" when _IsUnique is set. A link built from two ColumnInfo values (source to export column) leaves _TargetColumn null, so reading ObjectName throws a null reference. The equality operator compares ToString results inside a try. Its comment says that a link without TargetColumn throws and is treated as unequal, so export links could never compare equal. I will fall back to _ExportColumn when _TargetColumn is null, using (object)_TargetColumn ?? _ExportColumn. The cast lets the coalesce work across the two different types, and string.Format then calls the chosen object's ToString. That means the template case now prints _TargetColumn's ToString and no longer ObjectName directly. The file-import branch already formats _TargetColumn that way, but I still need to check that TargetColumn's ToString gives the ObjectName, and that ColumnInfo's ToString gives its name.

I also have to update both comments: the ToString note, and the operator== note that describes the throw-on-missing-target path, since that path goes away. A test should build a Linker from ColumnInfo("BadgeID") to ColumnInfo("Badge") with IsUnique set, then assert that DisplayInfo is "BadgeID -> Badge (Unique)". That assumes DisplayInfo is built from ToString, which still needs a look.